The local variable for the navigation page is misspelled as "nagivationPage" in two page-wrapping methods in LorsaLio.AppStructure. The typo makes the code harder to read and to search. It should be spelled correctly, and the methods' behaviour should not change.

Both methods build a NavigationPage around the incoming page. One sets BarBackgroundColor and BarTextColor and turns the navigation bar on. The other only turns the bar off. Each then passes the wrapper to SharedSetup and returns it. The only defect is the local name "nagivationPage", which is a typo for navigationPage. Because the name is local to each try block, renaming it in place cannot affect callers. The method signatures, the catch handling and the calls to SetHasNavigationBar and SharedSetup stay exactly as they are.

I am renaming it by hand in these two methods and not doing a broader search-and-replace, because I only want this file's locals touched. The same misspelling may exist elsewhere, and that probably deserves a separate look. No new test is needed beyond the project still compiling. Existing behaviour checks should still find a navigation bar on the first wrapper and none on the second.